The battle HUD controller is hard to read because many of its local variables have opaque names. Examples are t, t1, c1, hp1/hp2 and p1/p2, plus a local that wears the m_ member prefix. A reader has to trace each one back to its source to learn what it holds. That matters most in the occupy-points handler, where the values are swapped depending on the player's side. I want these locals to have names that say what they mean, so the HP, occupy-point and crosshair logic can be read at a glance. The behaviour must stay exactly the same.

The setup code in BattleAtkRPGControl uses a handful of throwaway names. The loop that collects the under-attack tweens calls each tween t. The minimap texture is loaded into t1 and then assigned straight to m_textureMiniMap.mainTexture. Each crosshair trail's UITexture goes through another t before being added to m_crossHairOneLineList. Further down, the minimap container is held in a local called m_containerMiniMap, which looks like a field and invites someone to assume it persists on the class. None of these is a bug. They are readability traps, and the m_ one is the most misleading of them.

In the runtime handlers the names hide meaning that the comments have to supply. In the crosshair update, c1 is the ring colour: green only when lightCount equals CrossHairOneLineCount, red otherwise. In UpdateHp, hp1 and hp2 are the old and new HP from objs[1] and objs[2]. The comment about hpD already has to explain that it is "new HP minus old HP", which tells me the names should carry that instead. In the occupy handler, p1 and p2 are the local side's points and the opponent's. They are swapped when m_playerUnit.m_unitType is not UnitType.Player. The comment spells this out because the names don't.

My plan is a pure rename plus a couple of inlines. The tween becomes underAttackTween. The container local drops the prefix and becomes containerMiniMap. The colour becomes ringColor. hp1 and hp2 become oldHP and newHP. p1 and p2 become ownPoints and enemyPoints. For t1 and the trail texture, the variable adds nothing, since each is used exactly once right after it is assigned. Inlining the Resources.Load cast into the mainTexture assignment, and the GetComponentInChildren call into the list Add, is clearer than inventing a name. I keep delta1, delta2 and hpD as they are. They read fine once their inputs are named, and changing them would widen the edit for no gain. The occupy comment needs rewording to refer to ownPoints and enemyPoints, or it would name variables that no longer exist.

The edge cases are about not changing semantics. Inlining the texture load keeps the same "as Texture" cast, so a missing resource still assigns null, just as before. The HP fractions still divide by (float)hpMax. The existing comment about a zero maximum giving infinity or NaN stays true, and I'm not touching that behaviour. The occupy logic keeps its order. The local side is checked for exactly 100 first, then the opponent, and otherwise the result resets to None. The bars still show only when their side has more than 0 points. In the swapped branch, ownPoints takes objs[1] and enemyPoints takes objs[0], mirroring the old assignment exactly. Renaming containerMiniMap has to cover every use: the player tag root, the three tag templates, the AttachParent calls in each loop, and both occupy marks. Missing one would fail to compile rather than misbehave silently.

Nothing outside these method bodies refers to these locals, since they're all method-scoped. So no other file should need to change, though a quick search for any field named m_containerMiniMap is worth doing to confirm there was no shadowing.

Since behaviour is meant to be identical, a test should pin down the observable outputs. For the occupy handler, a test should check win and lose on 100 for both Player and Enemy sides, including the swap, and that the bars stay hidden at 0 points. For UpdateHp, it should check the sign and colour of the HP delta. For the crosshair, it should check the ring turns green only when fully loaded. Those tests should pass unchanged before and after.